The rewards list panel no longer builds against the current UI library. It uses a grid orientation name the library no longer has, and it calls the collectible swap as a method on the placeholder clip. Bring the panel back in line with the library so it compiles and still shows each reward's collectible and amount.

Today the panel sets up its GridLayout with GridLayoutOrientation.BOTTOM_RIGHT. For each real reward it shows the First badge when the reward is flagged FirstTime. It then calls SwapCollectibleClipWithAmount on item.Placeholder, passing StoreID and the amount cast to int, and sets Alpha to 1. The other files being updated move every orientation to GridLayoutOrientation.horizontal, so the library now probably offers only that family of values. The swap helper also looks to be a static utility now rather than an extension on the clip.

I am switching the orientation to horizontal to match the other screens. The call becomes CollectibleClipUtils.SwapCollectibleClipWithAmount, with the placeholder passed in first. The arguments and the Alpha reset stay the same. One thing still needs a look: horizontal may not lay out exactly as BOTTOM_RIGHT did, given the negative HSpacing. A test should check that the panel builds, that the grid fills in the expected order, and that each reward slot shows its collectible with the right amount.